Three problems in the options dialog and the settings storage. In the options form, clicking a top-level tree node that has no page of its own, such as the "Convert" or "Create" root, should leave the current page visible instead of changing what is shown. In the HTML and Text pages, typing a value that is not a valid whole number, like an overlong width or "8O" for line length, throws instead of falling back to the default. And the ribbon colour and icon size choices are not saved reliably. After a settings file that cannot be read, saving should work again.

The width handler on the HTML page calls Convert.ToInt32 on TextBoxWidthPix.Text after only checking for an empty string. Any text that is not an int throws out of a TextChanged handler: "12345678901" overflows and letters give a FormatException. The line-length handler on the Text page has the same pattern. Its IntValue and DecimalValue also parse this.Text, which is the control's own caption and not the text box. I am switching both handlers to int.TryParse and treating a failed parse like the existing empty-or-zero case. That way the current defaults apply: 320 for ImageWidth, and in the test I expect 100 for TextLineLength. IntValue and DecimalValue should read TextBoxLineLength.Text.

AppDataStorage.Load and Save take a named Mutex and release it at the end, with no try/finally. If TryParse throws on a malformed file, the mutex is never released and the Mutex object is never disposed. isLoading also stays true. While isLoading is true the setters probably stop marking the object modified, so later changes could be silently dropped. I am wrapping the work in using plus try/finally, and resetting isLoading and releasing the mutex in the finally. For Save, I am writing to a ".tmp" file and using File.Replace or File.Move. The current approach deletes the file and then writes it, which leaves nothing on disk if the write fails.

The RibbonColor setter never sets IsModified. If persistence on Dispose depends on that flag, which is probably the case, a changed colour is lost. I am marking it modified when the value changes and we are not loading. The IconSize setter needs the same treatment. The OptionsStorage counterparts, CreateFromFile and its save method, share the mutex pattern, so I am fixing them the same way. One registry key read for the language setting is also never closed, and I am closing it.

For the tree, the handler that shows a panel on selection still needs a look. A root like ConvertTop or CreateTop probably hides the current page without showing a replacement. The fix is to leave the visible panel alone when the selected node has no panel of its own.

Tests should cover each of these. For the tree, open the form with Excel shown, select both roots, and check that Excel stays visible. For the pages, type an overflowing width and a non-numeric line length and check that the defaults come back. For storage, round-trip RibbonColor and IconSize through Dispose and Reload. Then write "x:=left", reload on a separate thread, expect a FormatException, and check that Save from the test thread still writes "iconSize:=large". The separate thread matters because a mutex is re-entrant for the thread that owns it, so a leak on the test thread would go unnoticed. The test must restore the user's config file afterwards.